When the definitions model is built with no definitions data, each of the campaign, tower and dungeon definition models gets a null source. I want a missing data object to be treated as an empty set of definitions, so the model and its sub-models always have a real data object to wrap.

Today the DefinitionsModel constructor uses null-conditional access, data?.Campaign, data?.Tower and data?.Dungeon, so a null DefinitionsData passes null into every DefModel. Whether DefModel tolerates a null payload still needs a look, but downstream code probably expects real definition data. Checking for null inside DefModel itself would be more scattered. I would rather substitute a fresh DefinitionsData once at the top of the constructor and then read its properties directly.

One edge case needs a look. It is not clear that a default-constructed DefinitionsData fills in Campaign, Tower and Dungeon. If its fields default to null, this only moves the problem, so I need to check how DefinitionsData initializes them. Other callers may depend on null definitions too. A test should build DefinitionsModel with null and confirm that all three DefModels are created from the empty data without throwing.